The Deck scene's scene-transition code refers to destination scenes with bare integers: 1 as the fallback when there is no stack, 36 when deciding the last argument to setNextSceneID, and 0 when spotting a module reset in OnBeforeSceneChange. No one can tell which scenes these are, and a renumbering would break them without warning. Each should name the scene it means, and behaviour must stay exactly the same.

Today Deck picks scene 1 as the fallback when there is no stack (the comment says only "scene 1"). When it hands off to SimpleSceneMgr.setNextSceneID, it passes `nextSceneID != 36` as the final boolean. OnBeforeSceneChange treats `next_scene_id == 0` as the module-reset case, unhooking itself from before_change_scene_callback and returning true. The project already has a SCENE_ID enum, so I'll cast its members to int: SCENE_HOME for 1, SCENE_CHAT_EDIT for 36, SCENE_TITLE for 0. I need to check that those members really have the values 1, 36 and 0. If any of them differs, this stops being a refactor and changes which scene Deck goes to.

I'm keeping the int-based signatures of setNextSceneID and OnBeforeSceneChange rather than switching them to take SCENE_ID. That would ripple into SimpleSceneMgr and its other callers, while casting keeps the change local to this file. Behaviour should not change at all. A test should pin down three things: the no-stack path still requests scene 1, a transition to 36 still passes false as the last flag while any other scene passes true, and a scene-0 change still unhooks the callback.